The absence provider's interface and its implementation disagree on what `PostAbsentieMelding` returns. The interface names its tuple elements `absentieUrl`/`ziekmeldUrl`, while the implementation uses `meldingId`/`afgekeurMelding`. Callers going through the interface therefore get misleading names. The result of a sick report should be described once, consistently, as a number and a message.

Right now the interface declares `Task<(string absentieUrl, string ziekmeldUrl)> PostAbsentieMelding(int personId, PeriodUTC ziekMeldPeriode, string opmerking)`. The implementing provider returns `(string meldingId, string afgekeurMelding)`. C# does not let this compile, even though tuple element names are not part of the type. So the mismatch is a compile error. Code that calls through the interface sees URL-sounding names for what the implementation treats as an identifier and a rejection message. I will rename both sides to `Nummer` and `Bericht`, which fits the Dutch naming used in the rest of the API. I rename the interface and the implementation together rather than just pick one of the existing names, because neither describes the values well.

The type and parameters stay the same, so this is source-compatible. Only callers that read `.absentieUrl`, `.ziekmeldUrl`, `.meldingId` or `.afgekeurMelding` by name need updating, and I still need to search the project for those. Positional deconstruction keeps working. Mocks and fakes of this interface probably need the new names as well. A test should check that a successful post yields a number in `Nummer`, and that a failed or rejected post puts its text in `Bericht`.